The AF SDK has renamed many AFIdentity members, mostly by dropping the "AF" prefix (AFElement becomes Element, AFSearchResult becomes SearchResult, AFNamedCollectionList becomes NamedCollectionList, and so on). It has also renamed the PISystemFeatures flag that gates collective support. The context-menu code in OSIsoft.AF.UI still uses the old names, so it no longer builds against the current SDK. The menus must build again and behave exactly as before for every object type, including search results, lists, event frames, transfers, attributes and PI System collective creation.

The menu builder decides what to show almost entirely by comparing the identity from AFHelper.GetIdentity against AFIdentity members. It uses those values in the large switch that builds per-type menus, in SetCollectionMenu for generic lists, in the search-result handling that maps a list's item identity to AFTransferSearch, AFEventFrameSearch or AFElementSearch, and in small helpers such as ValidAcknowledgeItemIdentity. It names members like AFIdentity.AFElement, AFTransfer, AFEventFrame, AFCase, AFAttribute, AFDatabase and AFCollectiveMember. The SDK now spells these Element, Transfer, EventFrame, Case, Attribute, Database and CollectiveMember. The Create Collective entry also checks PISystemFeatures.Collectives, which is now HighAvailability. Every one of these references fails to compile.

The fix is to change each reference to its new name and leave every condition exactly as it is. I could add local aliases or compare on integer values so the old spellings still work. That would hide the SDK's naming behind a layer that readers have to map back. The other call sites being updated, such as the bulk check-out switch and the drag-and-drop handling, are moving to the new names directly, so this file should too. The logic here has no bug to fix. The goal is a mechanical rename that changes no behavior.

The main trap is that not every member was renamed. AFList, AFElementGroup, AFTransferSearch, AFEventFrameSearch, AFElementSearch, AFServerSearchResult, AFDirectoryAttributes, AFDirectoryElement, AFCategoryCaseDirectory and the other directory and plug-in identities keep their prefix. Some conditions therefore end up mixing both styles. Examples are the owner check before New Element, which rules out AFList, EventFrame and Transfer, and the Delete Link check, which tests against AFList and NamedCollectionList. I have to rename member by member against the current enum and not strip prefixes blindly. Among the categories, AFCategoryNotificationRule becomes CategoryNotificationRule while its neighbouring directory cases stay as they are.

I also need to keep the paired conditions intact. The search-result block only treats a result as a transfer or event-frame search when SearchContentsIdentity equals the renamed Transfer or EventFrame. The "is not transfer and not event frame" test that selects a '*Searches' class has to keep both clauses. The switch cases in the case/transfer/event-frame helpers must keep their fall-through grouping. The comment over the Set Primary Element check mentions AFIdentity.AFEventFrame by name. I will update it so it does not point to a member that no longer exists.

Outside this file, the bulk check-out dispatch and the drop-target logic need the same rename. Two of the category identities there become CategoryAttribute and CategoryElement. Anything else in the project that switches on AFIdentity or tests PISystemFeatures still needs a look, because the compiler will flag each one. Whether the renamed members keep their old numeric values probably does not matter here, since nothing in this file persists or casts them. I have not confirmed that.

A test should check that the menus are unchanged for representative objects. An AFSearchResult over transfers should offer New Transfer, and one over event frames should offer New Event Frame. A generic list of elements, transfers or event frames should go down the array path in SetCollectionMenu. An element whose owner is an event frame should not get New Element. Attributes and attribute templates should still allow multi-select Properties. A PI System without a collective, with admin rights, that supports the high-availability feature, should offer Create Collective when AllowCollectiveConfiguration is set. Beyond that, the project simply compiling against the current SDK is the first check.